Our DataRow mapping overloads (FullMap, FullMap1) write the parameter type as System.Data.DataRow. If any namespace or type named System becomes reachable under the ZENSANIA.LeegooBuilder namespaces, these signatures no longer resolve. That breaks the build. The reference should resolve unambiguously no matter what lives in the enclosing namespaces.

Each entity's mapping class exposes FullMap1 and FullMap extension overloads that take a System.Data.DataRow. They wrap it in a NullableDataRowReader and forward to the reader overload, which holds the real column list. C# resolves the leading identifier System by walking outward from the enclosing namespace, such as ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.*. So a nested System namespace or type anywhere along that path would capture the name, and DataRow would fail to resolve. Prefixing global:: anchors the lookup at the root namespace. I prefer that to adding a using alias or relying on a using System.Data, because it keeps each signature self-contained and needs no extra directives per file.

The same pattern repeats across many mapping files, including ConfigurationItem, ElementClassItem, ConfiguratorLookup, the TemplateSet* entries, ProductGroupItem, StammImageItem and SysSettingItem. All of them have to change together, and other System.* references in these files probably deserve a look too. Behaviour and signatures stay identical, so the real test is that the project compiles and the existing DataRow mapping tests still pass.